When the user ticks applications in the close-app window and confirms, each selected process is looked up by its stored ID and killed with no further checks. If that process has already exited, the lookup or kill throws and the whole close operation fails. If the ID has meanwhile been reused by a different program, the wrong process could be terminated. Closing should only ever end the exact process that was listed. A process that is gone or cannot be closed should be skipped without interrupting the others.

Right now the close loop walks the children of Canvas_Application_Childs. For each UserControl_Application whose CheckBox_APP is checked, it calls Process.GetProcessById on the stored iAppID and then Kill. Only the process ID is remembered from the scan in ScanApplication. Time passes between scanning and clicking close. In that time the target can exit, which makes GetProcessById throw, and nothing catches it, so the remaining selections are never handled. The ID could also be handed to an unrelated process, and the current code would kill it.

I'll keep a per-window dictionary from process ID to the StartTime recorded during the scan. ScanApplication clears it along with the canvas children and fills it in next to user.iAppID = prs.Id. At close time I fetch the process again and kill it only if an entry for that ID exists and its StartTime still matches. The ID plus start time identifies a process much better than the ID alone. I'm not putting a field on UserControl_Application, because a dictionary local to the window keeps the change inside this file.

I'll wrap each iteration in a try/catch so that a missing process, a denied StartTime read, or a failed Kill only logs a message and the loop moves on. Reading StartTime during the scan could also throw for some processes. The surrounding scan code probably already handles failures for each process, but I still need to confirm that. ScanApplication(false) still runs after the loop, so the list refreshes. Tests should cover a process that exits before close is clicked, a selection that mixes live and dead processes, and an ID whose start time no longer matches, which must not be killed.